Adding a node to an XML file that already exists misbehaves. On a freshly created tool object the root lookup comes back empty, so the method can fail before it writes anything. When the parent name is not a top-level node, the fallback adds the element again on every call even when it is already there. It then tries to set the value under a parent it cannot find, and goes on into the normal add path. Save failures are also silently ignored. I want repeated calls to leave one element with the new value, and save errors reported to the caller.

Right now the method runs `SelectSingleNode(_rootNodeName)` on `xmlDoc` before it calls `xmlDoc.Load(fileName)`. So `nodeOfProductRoot` reflects whatever was in memory, and on a new instance with an existing file it is null. `nodeOfProduct` starts from that value, so the later `nodeOfProduct.Name` check can dereference null. The fix is to load first and then look up the root, so the search works on what the file actually holds.

The fallback branch for a parent that is not a top-level node is the other problem. It always calls `CreateNode` under `xmlDoc.LastChild.Name`, saves, and then calls `ReplaceValue` with `_parentNodeName`. That is the very name that just failed to match at top level, so the replace probably does not find the element that was just created. The branch also does not return, so control falls into the `try` block that follows and runs the normal add logic as well. I want the branch to be idempotent. It creates the child under `LastChild` only when `LastChild.SelectSingleNode(_currentNodeName)` is null, then replaces the value under `xmlDoc.LastChild.Name`, the same parent it created under, and then returns. I keep the existing create-then-replace shape rather than rewriting the lookup, so the change stays small.

Both `saveXmlFile` overloads swallow every exception. A failed save then looks like success, and the next `Load` quietly throws the change away. Rethrowing with a bare `throw` keeps the stack trace. The doc comments that promised errors are ignored need updating, and any callers that relied on the silence still need a look. Tests should cover a fresh instance against an existing file, two calls with a non-top-level parent leaving exactly one child holding the second value, and a save to an unwritable path raising an exception.